The sell-dialog setup in ItemEquip reaches sibling UI elements through the round-trip `transform.parent.gameObject.transform` every time it looks up "id", "icon", "Text" or "sellMoney". Since `transform.parent` is already a Transform, the detour through `gameObject` adds nothing. It makes the lines longer and harder to read. It also adds property lookups on a path that runs whenever a sell starts. The same habit appears in other UI scripts in the project. The goal is a cleanup in which the sell dialog behaves exactly as it does now, while the code reads more directly.

The sell-start routine in ItemEquip builds a sell dialog named `dl`. It fills that dialog from siblings under its own parent. It parses `sellid` from the parent's "id" child, then resets `itemlistcontroller.sellIds` to hold only that id. It copies the sprite from "icon" and the name from "Text". It formats "sellMoney" through `General.StringFormat(new BigInteger(...))` into a Korean or Japanese prompt, chosen by `Application.systemLanguage`. It then copies "id" and "sellMoney" into the dialog's "itemID" and "sellMoney" fields. Every one of these lookups goes through `transform.parent.gameObject.transform`. The parent Transform's `gameObject.transform` is that same Transform, so the extra hops are pure noise.

My approach is to call `FindChild` directly on `transform.parent`. I am keeping `FindChild` itself rather than switching to `Find`. Switching could be a separate cleanup. Here I want the semantics to stay identical: same child names, same `GetComponent<Text>()` and `GetComponent<Image>()` calls, same parsing. I am also not caching `transform.parent` in a local. That would be a slightly bigger restructure, and keeping the lines close to their current shape keeps the review trivial. The dialog's own lookups, such as `dl.transform.FindChild("Image")`, are already direct and stay unchanged.

Behavior should be unchanged in every case. If the parent is missing a child, `FindChild` still returns null and the following `GetComponent` still fails the same way as before. If the "id" text is not numeric, `int.Parse` still throws. Neither language branch's message text changes.

The same redundant chain appears in other scripts, so they get the same treatment. In QuestMenu, `transform.gameObject.transform` becomes plain `transform`. In PartyListContent, `FindChild(...).gameObject.transform.FindChild` becomes chained `FindChild` calls. In itemSellDialog, the RankBox and TypeBox lookups drop the parent's `gameObject.transform` hop; `this.gameObject.transform` at the start stays as it is there. A test should confirm that opening the sell dialog still shows the right icon, name, id and sell amount. It should also confirm that `sellIds` contains just the selected id, and that both the Korean and Japanese prompts still render correctly.